The form's code still declares director and partner variables with the old director/partner collection and item classes. Those types no longer match the partner-details types the rest of the RTI code now uses. The form needs to compile against the current partner-details types, and the unused query-collection declaration should go, so the project builds cleanly.

In two places the form declares colDirectors as clsDirectorPartners. The subcontractor list view setup is one of them. The routine that builds the GovTalk document is the other, and it also declares objDirector as clsDirectorPartner. The RTI module already works with clsPartnerDetailss and clsPartnerDetails, so these declarations are probably the cause of the type mismatch. I am retyping them to those classes rather than adding an adapter or keeping the old classes around alongside the new ones. Another routine declares colQueries as clsQueries next to objMonthEnd and strCompanyNameTemp. It looks unused, and I am dropping it.

I still need to check that every member these routines call on colDirectors and objDirector exists on the partner-details classes with the same meaning. The RTI module sometimes qualifies types with VELRERIX, so I also need to confirm the unqualified names resolve without ambiguity. A useful test is a build, then filling the subcontractor list and producing a GovTalk submission that includes directors, checking their details come through.